The web pages still test user permission bits through an old set of flag names: the top-level TerminalUserFlags, UserFlags.f…, TerminalData.UserFlag, and UserFlagBitValues. The terminal data library now exposes one consolidated set of user flags nested under TerminalUser. The web-logon and change-web-password checks must read the user's flags through that shared set so the site builds and behaves consistently.

In this page class, two master-page checks read LogonUserData.UserFlag after confirming IsLogOn and a non-null LogonUserData. The first returns True when the WebLogon bit of Terminal.TerminalData.TerminalUserFlags is set. The second returns True only while the ChangeWebPassword bit is clear. The bit-test logic is correct. What is outdated is the enum it refers to. The user flags now live under TerminalUser.UserFlags, where the web-logon bit is named AllowWebLogon and ChangeWebPassword keeps its name. I keep both comparisons exactly as they are, an And mask compared with = or <> against the flag, and only repoint the enum member. Rewriting the checks is not needed and would risk changing the meaning.

This is one part of a wider rename. Account, SendPass, WebMapper, and UserAuth move to the same enum. The LogonReturns members and some log and logon-mode values are renamed alongside it, so I also need a sweep for any remaining references to the old flag names. I am assuming the numeric bit values match the old enum. If they do not, flags already stored for users would be read wrongly, so I need to confirm that. A test should cover a user with and without AllowWebLogon, and with ChangeWebPassword set and clear, and check that each method returns the same result as before.